The attendance screen keeps its date selection, custom date range and "all users" choice in fields whose names are unclear or differ from file to file. These should be unified under one set of readable names, so every part of the screen reads and redraws from the same stored state.

In this file, the background query copies the all-users choice from `isViewAll` at click time. When the worker completes, it redraws the panel from `currentPanel`, or from `panelStart` and `panelEnd` for "DateRange". The other parts of the same class now use `m_sDateSelection`, `m_dTimeStart`, `m_dTimeEnd` and `bAllUser`. If this file keeps its own names, it either stops compiling or reads separate state that nobody updates. I'm pointing it at the shared fields instead of adding sync code between two sets of fields. Where those fields are declared still needs a look.

The comparison strings stay as they are. Here it is "DateRange"; elsewhere it is "New_DateRange" or "SelectDate". I'm not changing branch behaviour. I'm also keeping the click-time copy into the local `isAllUser`, so toggling the all-users choice mid-run does not change the running query.

A test should check two things. After a load with a custom range, the redraw must use the stored start and end dates. For any other selection, it must redraw under that selection's name.